When this test form loads, it tries to reselect the command and actual channels saved in settings whenever the saved text is non-empty. If the configuration no longer lists that channel, the form should fall back to the first channel instead of being left with a missing selection. Also, the chosen test mode is not remembered between sessions the way the trigger and channels are, and it should be.

Today the load code checks `Settings.Default.StepParameterCommandChannel != ""` and assigns that text to `cmbCommandChannel.SelectedItem`. It does the same with `cmbActuallyChannel`. A combo box ignores a SelectedItem that is not in its Items, so a stale saved name leaves the selection empty. The else branch that sets SelectedIndex 0 never runs in that case. Later code such as `cmbCommandChannel.SelectedItem.ToString()` would then hit a null. I'll make the condition `Items.Contains(savedName)`. That single check covers both the empty string and the stale name, and it routes both to the existing fallback. A `SelectedIndex` comparison after the assignment would also work, but Contains states the intent directly. The existing note that SelectedIndex 0 throws when no channels are listed still applies.

On save, Trigger, TriggerChannel and the channel names are already written. `Settings.Default.TestMode = TestModeName` belongs alongside them. The Load side still needs a look to check that it reselects the test mode by that text, and that the TestMode setting exists in the settings definition. A test should save a channel name, then load with a config that lacks it, and expect index 0 to be selected. A second test should check that the test mode round-trips.